When a voice line is cut off early, whether one character's voice or all voices at once, the lip animation keeps running as if the character were still talking. It only stops when a clip finishes on its own. Cutting a voice off should end the mouth movement too.

Right now `PlayVoice` sets the static `isLipAnimation` to true. According to the comment, `AutoDestroy` clears it only when a non-looping clip reaches its end. `StopVoice` calls `FadeOut(0f)` on the character's player and removes the dictionary entry. `StopAllVoice` fades every player and replaces the dictionary. Neither one touches the flag, so after a forced stop the mouth keeps moving. For a looping clip it never stops at all. I could try to route the reset through the player's fade-out path. But that path is generic, and it is unclear whether an immediate zero-length fade reaches the code that clears the flag. Setting the flag false directly in both stop methods is explicit, and it mirrors how `PlayVoice` sets it. I'll also update the comment in `PlayVoice` so it names all three places that clear the flag.

The test needs to cover two cases. First, a voice stopped individually with `StopVoice` leaves the flag false. Second, a voice interrupted by playing a sound effect does too. The expectation after `PlaySE` assumes that call goes through one of the stop paths, probably `StopAllVoice`, and I still need to confirm that.